Editing document patterns and their lines on this screen goes wrong in several ways. Deleting a row is not treated as an unsaved change. After a pattern is deleted, edits go to the deleted pattern's lines. Renumbering a pattern to a number a deleted pattern left, or renumbering twice, fails. A first new pattern gets no number. Deleted patterns' lines are still saved. A load error still tries to read the response. Choosing to save on close does not wait for the save. Edits should land where the user sees them, and saves should hold only current data.

The screen keeps patterns per category in bunshoPatternList and their lines in bunshoDetailList, a dictionary keyed by category and then by BUNSHO_PATTERN_KBN. The selected pattern's number is kept in selPtn and the selected row in selRow. When a row is deleted, the delete handler removes it from the spread's ItemsSource. That is all it does. It does not set isUpdate, so a delete alone raises no prompt on close. When the spread is pattern, selRow and selPtn still point at the gone pattern, and the lines area still shows its lines. I set isUpdate on any delete. For the pattern spread I also clear selRow and selPtn and call pattern_SelectionChanged(null, null). That redraws the pattern that moves into the deleted row, the same way a category change does.

The deleted pattern's entry in bunshoDetailList stays behind. I leave it there and have the code that meets it cope. In the rename handler, the move to the new number uses Add, which throws if the key is already taken. A leftover entry from a deleted pattern takes it, so I assign by indexer and the renamed pattern's lines take the number over. The handler also leaves selPtn at the old number after it removes that key, so a second rename looks up a key that is gone. I set selPtn to the new number right after the move.

For a new pattern, the code takes the highest current number plus one. When every row is null, it keeps null, and a null key can't go into the dictionary. The comment says so as if it were meant. I start at 1 in that case and fix the comment. Setting BUNSHO_PATTERN_KBN on the selected item fires pattern_PropertyChanged, which would treat the first number as a rename from selPtn. I unsubscribe around that assignment and subscribe again after. The new empty list also goes in by indexer, so a number a deleted pattern left gets a fresh list and not an exception.

When saving, the code walks every value in bunshoDetailList for the category, so a deleted pattern's lines are still sent. I keep only entries whose key matches some BUNSHO_PATTERN_KBN in bunshoPatternList for that category. This fits with leaving orphan entries in the dictionary; purging them on every delete would be a second place to keep in step. In the load path, after the error dialog for K0N0_GET_HANYO_BUNSHO.ERROR the code still parses the response, so I return right after the dialog.

On close, answering Yes awaits updateHanyoBunsho inside the Closing handler. The window does not wait for it, so it closes while the save runs, even if the save fails. I set e.Cancel, await the save, and call Close only when it reports success. That assumes updateHanyoBunsho returns a bool result, which I still need to confirm. I also need to check that a good save clears isUpdate. If it doesn't, the second Close asks the same question again.

Tests should pin down these cases. Deleting a pattern row sets isUpdate and shows the lines of the next row. Renumbering a pattern to a deleted pattern's number works, and a second renumbering does too. The first new pattern in an empty category gets 1 and doesn't fire the rename path. Saving after a delete leaves out the deleted pattern's lines. A load error stops after the dialog. Choosing Yes on close keeps the window open when the save fails and closes it when the save works.